On the points-of-interest screens, tapping a row sometimes opens the wrong point: the first one in the list instead of the one tapped. After choosing "ALL" (or "TODOS") for a region, the category buttons don't behave. In English a category tap doesn't treat the choice as "all localities". In both languages the category filter ignores the chosen region and lists points from everywhere. Tapping a row should open that row. After picking "all", categories should filter within the chosen region only.

The tap handler reads the ListView's SelectedItem rather than the tapped item. ItemTapped can fire before SelectedItem is set, and then the handler falls back to the first point in the list, so the user lands on the wrong detail page. The event already carries the tapped row in e.Item, so I read that instead. I keep the existing null fallback for the case where e.Item is not a PontosInteresseModel. The contacts, favourites and restaurants pages have the same pattern, so they get the same fix.

The "all localities" path sets filterLocal from lblTodos.Text.ToUpper(). The category handler compares filterLocal against the literal "TODOS". On the English page the label reads "ALL", so the sentinel never matches and the handler takes the per-locality branch, which has no locality called "ALL". I assign "TODOS" directly rather than translating the label, because the sentinel is an internal value and not display text. The Portuguese page's label already yields "TODOS", so it can stay as it is. The "TODOS" branch of the category filter also matches on categoria alone and leaks points from other regions, so I add filterRegiao to that predicate on both pages. I also call AddFilterButtons after the list is replaced on this path, probably so the category buttons get built for the region just chosen. I update the sentinel's doc comment to say it means every locality of the chosen region.

Tests should tap a row that is not selected and check that the detail page shows that row's id, not the first one. Another test should go to a region, tap "ALL", open a later row, come back, tap a category such as CASCATA, and check that only the matching point from that region is listed. Both tests should run in both languages.